The taskbar has no volume control. The launcher's audio service only reports ringer changes. It cannot read or set how loud a stream is, and it cannot switch the ringer between normal, vibrate and silent. Users want a volume panel from the taskbar with a slider for each audio type: call, media, notification, system and ringer. They also want a button that steps through the ringer modes. When the system refuses a change, for example when Do Not Disturb access is missing, the launcher should carry on and not crash.

Today the audio service wraps an AudioManager and raises RingerChanged through OnRingerChanged. Nothing in it reads or writes stream volumes or the ringer mode. The new volume panel needs that, and so does the ringer button. The panel should not call the AudioManager directly. It should go through LauncherAudioService, as it already does for the RingerChanged subscription. So the service needs GetVolume, GetMaxVolume and SetVolume keyed by the launcher's own AudioType, plus a RingerMode property.

I'll map AudioType to Android's Stream in one private static switch. VoiceCall, Media, Notification and System map to their streams, and everything else falls to Stream.Ring. The panel enumerates AudioType and indexes a string array by its integer value, so the enum stays the single list of types. The service only has to translate. SetVolume passes VolumeNotificationFlags.ShowUi so the system's own volume feedback still appears.

Every call checks audioManager for null, so a missing manager gives 0 for reads and RingerMode.Normal for the getter, and writes do nothing. Each body except the RingerMode getter is wrapped in try/catch and logs with TAG. Setting the ringer mode into or out of silent needs Do Not Disturb access. Changing the ring stream while Do Not Disturb is on needs notification policy access. In both cases the call can throw, and I'd rather log and leave the state unchanged than let an exception escape into a seek-bar callback. The panel is responsible for asking for access and reopening. Changing the ring volume can flip the ringer mode, and I'll note that this then raises RingerChanged so the panel's button refreshes. Callers should keep the volume between 0 and GetMaxVolume. The seek bar's Max enforces that.

Tests should pin down the AudioType-to-Stream mapping, including the default to Ring. With a null manager, reads should return 0 and Normal, and writes should not throw. A throwing setter, such as silent mode without policy access, should be swallowed and leave the ringer mode as it was. A round trip of SetVolume then GetVolume should land within range.